The state collection endpoint hands the caller's Sort text straight to the dynamic LINQ sorter. A sort naming something that is not a property of State, such as "Population desc", does not fall back to a sensible order the way a blank sort does. Any sort text that does not name sortable State properties should give the default alphabetical-by-name order. Callers should get a predictable list rather than an odd result.

Today ApplySort in the GetStateCollectionHandler chain orders by Name only when parameter.Sort is blank. Any other text goes to System.Linq.Dynamic.Core's OrderBy(string), which parses whatever it is given. An unknown member name probably throws a parse error when the query runs. It runs before ExecuteQuery at Order 800 so the database does the sorting. I want to check the sort string before it reaches the parser. The check reflects over State's public instance properties and keeps only value types and strings, so navigation or collection properties cannot be sorted on. It splits the text on commas, then on whitespace. Each clause must be one property name, matched case-insensitively, plus an optional direction: asc, desc, ascending or descending, also case-insensitive. An empty clause, a clause with extra words, or an unknown name makes the whole sort fall back to Name, the same as a blank sort. I prefer validating up front to catching a parse exception. It keeps the ordering in the database and rejects expressions the parser would accept but we do not want.

The test builds two in-memory states, Texas/TX and Iowa/IA, whose name order and abbreviation order agree. It calls ApplySort with "Abbreviation desc" and with "Population desc". The first should give Texas then Iowa, showing a valid sort is still honoured. The second should give Iowa then Texas, the Name fallback. The handler ends by calling NextHandler, so the test needs that to be usable or to return the result unchanged. I still need to check that.